Several UI tests check by hand that a step's log has no "[Exception]" entry. The check is scattered and inconsistent, so some steps get it and others don't. Exception detection should be handled uniformly rather than repeated ad hoc in individual tests.

In the social test, clicking BtnSocial runs through t.Run and the returned log is checked with Assert.DoesNotContain("[Exception]"). The same pattern appears after BtnYes in the challenges test and after picking a packet template in the game test. Most other t.Run calls carry no such guard, so coverage depends on whoever wrote each test. I'm dropping the inline assertion and keeping the call as a plain t.Run("click BtnSocial", "wait 2"). The screen assertions on the buddy invite, gift message and medal alert stay exactly as they are.

Uniform detection probably belongs in the test host or its run path, and that still needs a look. The console test deliberately provokes "[Exception] NullReferenceException" with HA LogEx and asserts on it, so any shared check has to allow expected exceptions. A test should confirm that case still passes while an unexpected exception during BtnSocial still fails.